The object-list property adapter does not properly act as the list it claims to be. Its get_/set_ methods do not satisfy the property-shaped members of IObjectList and the element interfaces, and it does not expose itself as an IElementCollection. It also reports and tests content types with enum names that do not match the ContentType of the ObjectRepresentation model. Code that holds the adapter through IElement, ICollection, IObjectList or IElementCollection should see the correct count, items, flags and content type. The adapter should report itself as an object list and recognise object elements correctly.

The adapter derives from TBoldMemberPropertyAdapter and declares IObjectList. All of its state is reached through methods: get_Count, get_Item/set_Item, get_AsObject/set_AsObject, get_SupportsAddNew, get_RemoveDeletedObjects and others. The interfaces, though, declare properties such as Count, the indexer, AsObject, ContentType, Mutable, ReadOnly and IsProperty. A C# method called get_Count does not implement a property called Count, so the interface contract is not met. The class also has IElementCollection_Remove, an IndexOf over IElement and a Count-like check over IElement, yet it never declares IElementCollection, so nothing reaches them through that interface.

Two comparisons are also wrong. get_ContentType returns ContentType.TypeCollection, and the element checks compare against ContentType.TypeObject. The ObjectRepresentation ContentType that IElement uses probably names these ObjectList and Object. The old names probably come from the Elrevia.Eco.Ocl.Values import, which this file then no longer needs. I still need to confirm that no other member of this file depends on that import.

I plan to add IElementCollection to the class's interface list and write explicit interface properties that forward to the existing get_/set_ methods. Turning the methods into properties would be the other option, but get_ContentType is a public override of a virtual. Other adapters and callers probably call these methods by name as well. Keeping the methods as the single implementation means subclass overrides still apply through interface dispatch. The sibling adapters for attributes, object references and the member base class use the same one-line explicit-property pattern, so this keeps the code consistent.

Some members appear on several interfaces at once, and each needs its own explicit mapping. Count belongs to both ICollection and IObjectContainer, and SupportsAddNew and SupportsRemoveAt belong to both IElementCollection and IObjectList. Each pair forwards to the same get_ method, so the interfaces cannot disagree. AsObject has a setter and needs both accessors. So do the IObjectList indexer and RemoveDeletedObjects. IsSynchronized and SyncRoot come from ICollection.

The rename must keep the existing element semantics exactly. The Count-like lookup over IElement returns 0 for a non-object or absent element and throws on null. IndexOf over IElement returns -1 for null or non-object values. IElementCollection_Remove silently ignores non-objects. CheckObjectElement throws the sElementNotObject resource error. Only the enum member changes in each check. I also want to make sure the base class's explicit IElement members and this class's re-declared ones agree.

Tests should cast an adapter over a real multi-link to each interface and compare the results with the get_ methods: ICollection.Count and IObjectContainer.Count, the IObjectList indexer getting and setting, and the SupportsAddNew flags through both interfaces. IElement.ContentType should equal ContentType.ObjectList. Passing a primitive element should give -1 from IndexOf and 0 from the Count-like check, leave the list unchanged on Remove, and make CheckObjectElement throw. Passing an object element should be found at its index.